When the invite result callback receives a payload that is empty or is not a JSON object, the handler fails with a null reference. That happens before any event is raised or any time is saved. Such a result should simply be ignored: no crash, no InviteSucceeded event, no saved invite time. Then a malformed native callback cannot break the game or record an invite that never happened.

Right now the handler passes jsonResult to Json.Deserialize and casts the result to Dictionary<string, object> with `as`. It then calls dict.ContainsKey(NO_CONTACTS_KEY) straight away. If the string is empty, fails to parse, or parses to something other than an object (an array, a number, a string), the cast yields null. The ContainsKey call then throws. So the null check has to sit right after the cast, before any key lookup.

I'll return quietly when dict is null, rather than treating the bad payload as a zero-count success. That goes further than what the file header says about the no-contacts path, which only skips saving; a zero-count payload is still raised and saved. A partial object that has the right type but lacks the sms or email keys is a separate question, and I'm leaving it alone here. I also need to update the header comment and the note above SaveTime, so both say that more than one early return skips saving. A test should feed an empty string, a JSON array and invalid text. It should check that nothing throws, that InviteSucceeded is not raised, and that the stored time is unchanged. The no-contacts and normal-count paths should behave as before.